When the report generator is hosted without a managed entry assembly, for example from unmanaged code or in a second application domain, its static initialization throws and reporting stops working. It should still find its ResourceFiles folder in that case, using the application's base folder.

The static constructor of ReportGenerator builds ResourceFileLocation from the directory of Assembly.GetEntryAssembly().Location, followed by "ResourceFiles" and a separator. GetEntryAssembly() returns null when the code runs from unmanaged code or inside a secondary AppDomain. Dereferencing Location then throws inside the type initializer. That surfaces as a TypeInitializationException, so the type stays unusable for the rest of the domain's life. I'll use the null-conditional on GetEntryAssembly() and fall back to AppDomain.CurrentDomain.BaseDirectory, which is the folder the host set up for the domain. I'll also update the summary comment to describe the fallback rather than the crash.

One edge case: BaseDirectory usually ends with a separator. Path.GetDirectoryName then returns the folder itself rather than its parent, which is what I want. A test should run the initializer in a second AppDomain with a known base directory. It should check that ResourceFileLocation ends in ResourceFiles under that folder, and that the normal executable path is unchanged.